Letters revealed by the automatic hint are lost after a restart. Manually hinted letters come back, but auto-hinted ones do not, so a half-hinted word reopens with gaps. Every hinted letter should persist, however it was revealed, so players keep the help they had.

When the hint logic picks a NORMAL cell, it sets that cell's state and increments CurrHintCount. Its comment says an auto hint marks the cell COMPLETE, while manual hints and lightning use HINT, and that only HINT cells are saved as hints. That split is the cause: auto-hinted cells never reach the saved set. I will mark every hinted cell HINT. I prefer that to widening the save to COMPLETE cells, because COMPLETE probably also covers cells of solved words, and saving those as hints would mix the two meanings. Any code that relies on auto hints being COMPLETE still needs a look.

The existing hint test reaches the board at "D O _" and 75 coins before it deducts 60 gold and expects the SHOP dialog. I will extend it to restart with Start(), then tap Play and Hint. The test should assert "board: D O G" and that the mission reports "dog" as finished, which shows both earlier letters came back and the third completed the word. It then deducts 30 gold and taps Hint again. That must open the SHOP dialog and leave "coinText: 20", so a refused hint costs nothing.